When the server answers the tarification save with its business code meaning "recommendation already ready" (OPV_1001), the transfer to the agency must not assume the recommendation is available. It should read the status once, right away, and only report the affair as transferred if that status actually returns a ready recommendation. Otherwise the transfer must end in error rather than succeed on a false premise.

The existing tests cover the normal path, where the transfer starts a one-way call and then polls MontageDossierGetTransfertVersAgenceStatut until timeout (the timeout test expects 18 status tarifs). What I need is coverage of the shortcut taken when MontageDossierSauvegardeTarification throws a BusinessException carrying OPV_1001. I have to confirm in DemarreTransfertTarificationVersAgence that this code leads to exactly one status read and no MontageDossierDemarreTransfertVersAgenceOneWay call. I also have to confirm that the result is only marked AffaireTransferee when the returned RetourPreconisation is really ready. My worry is that the code treats the exception message alone as success. Trusting the status is better than trusting the business code, because the agency may not have produced the recommendation yet. If the handling is wrong, I fix it in the service rather than weakening the test.

The test fakes the save throwing the OPV_1001 BusinessException and the status returning LibellePreconisation "NON PRETE". It then asserts that Termine is set, that the affair is not transferred and that Resultat.EstEnErreur is true. It also pins that the status was called exactly once, so there is no polling loop, and that no one-way start was tarified. I need to add the Exceptions using for BusinessException.